The generated message descriptors in this file still pass their field identifiers to the field-definition constructor as unsigned literals (such as 8326650u). The rest of the messaging layer now treats field ids as plain signed integers, and the `switch` cases already compare `fieldId` against plain integer literals. The descriptors should build and agree with that convention. Lookups by id and the full field listing must keep returning the same names, types, numeric ids, flags and order, because generic serialization code depends on these descriptors.

This class has two methods that describe its fields to generic code. The lookup method switches on a bucket number, then on `fieldId`, and returns a new `Fdef` built from a name, an `XmlManagedMsg.PrimitiveType`, a numeric id and two booleans. `getAllFields` returns the same eight definitions in a fixed order: maxPairs, freeSpace, totalCapacity, maximumSize, associatedMediaAgent, storageName, locations and peakInterval. The `case` labels match `fieldId` against unsuffixed literals such as `case 8326650`. The id passed to `Fdef` is the same number written with a `u` suffix, such as `8326650u`.

That mismatch is the problem. Three of the sibling descriptors I am touching drop the same suffix, and another drops an explicit `(uint)` cast. This suggests the id parameter of `Fdef` is now probably a signed `int`. C# does not implicitly convert a `uint` literal to `int`, so every `u`-suffixed call here would stop compiling. Even if the code still compiles, the signed form is what the case labels use and what the rest of the codebase is moving toward. Before I assume anything about every overload, I still need to check the constructor's declaration.

The fix is to write each id as a plain integer literal. I could instead add a cast at each call site or add a `uint` overload to `Fdef`. A cast would only move the noise around, and an overload would keep two id types alive, which defeats the consolidation. Plain literals also match the `case` labels exactly, so the id in the switch and the id in the returned definition now read identically. That makes a copy mistake easier to spot.

The numeric values must not change. I only delete the suffix, never retype a number. Dropping `u` is safe only if every value fits in a signed int. The largest here is 11107238, far below the `int` limit, so no literal turns into a `long`. Everything else stays as it is: names, `PrimitiveType` values (`KString` for the scalar string fields, `KRefUDT` for locations and peakInterval), the boolean flags (true first flag only on locations and peakInterval), the bucket numbers and the order in `getAllFields`.

The same edit is needed in every generated descriptor that passes unsigned ids. The other files I am changing show this, and there are probably more. Some of those files also rename primitive type members or the base-class reference. Those belong to the same effort, but this file only needs the suffix removed. I should search the project for any remaining `Fdef(` call with a `u` suffix or a `(uint)` cast. I should also check whether the generator that emits these descriptors needs updating, so regenerated code does not bring the suffix back.

A test should exercise both methods for this message. For each of the eight ids, the lookup with the correct bucket should return a definition with the expected name, primitive type, id and flags. An id in the wrong bucket, or an unknown id, should still fall through the switch. `getAllFields` should return exactly eight entries in the order above, and their ids should equal the lookup results. A serialization round trip of a populated instance would confirm that generic code still maps each field by id.